Signing on with session logging enabled fails when the apps folder has not been configured. The base app is not loaded yet at that point, so resolving the default folder token throws. It should instead fall back to the default apps folder, so the session log can start normally.

When the apps folder is not configured, AppInfos sets b_DefaultAppsFolder and wraps the "AppsMenu_AppsFolder" token. It then calls o__BaseApp.TextTokens.StringResolve on it without checking anything. The session log reads AppsFolder as its CustomLocation during sign-on, and that is before o__BaseApp exists, so the call hits a null reference. The code that follows already handles a string that is empty or still contains a token by calling DefaultAppsFolder(). The simplest fix is to skip resolving when o__BaseApp is Nothing. The raw token then goes to that existing fallback, and I don't need a separate early-startup path.

One catch is that the default folder may not exist yet for a new user, and the log is written into it. So SessionLog probably also has to make sure the folder exists before it writes. A test should sign on with logging enabled and no base app loaded. It should check that AppsFolder returns DefaultAppsFolder() and that the log file is created there.